The test helper that starts a level only toggles the spawner object on or off and keeps no reference to it. Tests that need a ranged enemy have no easy way to place one. I want tests to drop the level's own ranged enemy at a chosen position so they can exercise it directly.

Right now the level-start helper loads the level, looks up "spawner" with GameObject.Find, sets its active flag from the enemies argument, and then drops the object. The spawner is a DinamikSpawn that holds the ranged enemy prefabs in SpawnRangePref. Without a reference to it, a test cannot get at those prefabs. I could have each test hunt down the prefab itself, but the spawner already holds the level's configured prefab, so reusing it keeps tests matched to the real level data. I'll keep the found DinamikSpawn in a static field, still set its gameObject's active flag, and add a small helper. The helper instantiates SpawnRangePref[0] at (x, y, 0) with no rotation and returns the RangeMeleeAI component.

Disabling enemies deactivates only the spawner's GameObject, so the prefab array should still be readable. I'll assume index 0 exists for the level these tests load, and that still needs a look. A test should place one of these enemies and check that it behaves as the level's real ranged enemy.